In the black market window, reopening or refreshing after the offers on sale change should replace the tabs, not add to them. Today, if the tab on show had no offer cards, for example because none of its offers is unlocked at the player's age, the old tabs survive a rebuild. The new tabs are then added beside them, so the tab strip fills up with duplicates. After every rebuild the window should show exactly the tabs for the groups that have an offer running now, whether or not the previous tab held any cards.

The window's `Init` rebuilds both grids: one tab per running group in `m_tab_grid`, and the offer cards of the shown tab in `m_market_grid`. Before rebuilding it clears the old items with `DestoryItems`. That method opens with a guard that returns at once when `m_market_grid.transform.childCount == 0`. The guard assumes that an empty card grid means an empty window. That holds on the first opening, but it fails when tabs exist and the selected tab produced no cards.

That is the cause. If a group is on sale but none of its offers passes the player's town hall and age conditions, one tab is built and no cards are. On the next `Init`, `DestoryItems` sees an empty card grid and leaves. The old tab is never removed, and the rebuild appends a second tab next to it. Every later rebuild in that state adds one more.

The smallest fix that keeps the guard's purpose is to return early only when both grids are empty: `m_market_grid.transform.childCount == 0 && m_tab_grid.transform.childCount == 0`. I could drop the early return altogether. The guard probably exists to skip whatever bookkeeping follows when there is truly nothing to tear down, though, and I would rather keep that behaviour than audit the rest of the method for calls that might misbehave on an empty window. Checking only the tab grid would also be wrong in principle. Cards without tabs should not happen, but the cleanup should not rely on that. With the conjunction, any leftover child in either grid leads to a full cleanup. What the method does after the guard stays as it is; I still need to confirm it clears the tab grid as well as the card grid, which the new test will show.

There is an edge case on the rendering side. Unity's object destruction is probably deferred to the end of the frame, so a test has to let the engine loop run after each `Init` before counting children. The existing test already calls `EngineLoop.Run(5)` for that reason, and the new one should do the same after both openings.

The existing test, `TheBlackMarketWindowLeavesTheConfigurationsGroupsAlone`, builds a whole home: a town hall with nine levels that unlock nothing, a market, the black market XML, and the window wired up the way its prefab holds it. A second test needs the same scaffolding with different groups. So I will pull the setup into a helper that takes the `<blackMarket>` groups as a string and returns the active controller. The shared "always running" time window becomes a constant. The market gains a `purchased_oil` item with `maxShowAge="3"` so that an offer's visibility can depend on age. The first test keeps its assertions: one tab, and still two groups in `Main.gameConfig.blackMarketConfigs`.

The new test, `TheBlackMarketWindowRebuildsItsTabsInPlaceOfTheOldOnes`, configures a single group with two always-running offers, `purchased_gold` and `purchased_oil`. The town hall levels unlock neither, so the shown tab has no cards. The test opens the window and checks that there is one tab. It then raises `AGE` from 3 to 4, calls `Init` again, runs the loop, and asserts that there is still exactly one tab. Without the changed guard, the second `Init` would find an empty card grid, skip the cleanup and leave two tabs. That is the regression the test has to pin down.